This form's controls and its container field have unreadable names such as h41O2NZeNh, xoAOMfqSvD, D3JOxOnUnj, lg6O0PRlY9 and Nd6ZGdOo0Z. Because of that, anyone reading the smoothing, percentage, preset and dispose code has to look each control up in the designer to learn what it is. Give these controls meaningful names so the form's logic reads plainly. Behaviour must not change.

Today the form reads its smoothing options as `h41O2NZeNh.Checked ? (int)xoAOMfqSvD.Value : 0` and clamps a negative result to zero. It turns `D3JOxOnUnj.Value` into a fraction of 100. It assigns the chosen preset to `lg6O0PRlY9.SelectedFile`, and it disposes `Nd6ZGdOo0Z` in `Dispose`. The comments around them describe what these controls do, but the names don't. So I'm naming them by role: `smoothingCheckBox`, `solutionSteps`, `percentUpDown`, `presetSelector`, and `components`, the usual container field that `Dispose` releases. The change is a pure rename, with no logic touched, and the guard `disposing && components != null` keeps its form.

These fields are declared and wired up in the designer part of the class. The reset and timer code in the related file uses some of them too (`smoothingCheckBox`, plus `ChkX`/`ChkY`/`ChkZ`, `translateRadio` and `TimerDefault`). Every declaration, `InitializeComponent` assignment and event hookup has to be renamed together, or the build breaks. I'm leaving `ORLdBqh9QM` and `QBwZJ08ejQ` alone for now, because I'm not yet sure what they are. The form probably has no direct tests. The check that matters is that it compiles and that resetting, smoothing, percentage entry and preset loading behave as they did before.